The test suite repeats the same scaffolding in almost every file: each class has its own position helper, and the helpers disagree on whether the height argument is an absolute y or an offset above the ground. Walls, platforms, follow markers and bare creatures are also built by hand each time. I want one shared set of helpers with a single height convention, so tests are shorter and a height cannot end up counted twice by mistake.

This file pulls its position helper from SensesTests through a static import. That version treats a third argument as an absolute y, so callers here write TestHost.Ground + 3f. NavigationTests has its own helper that treats the argument as an offset above ground, and the door, overlay, flow-field and piece-registry tests each declare a two-argument copy. I'm moving one helper onto TestHost, importing it statically everywhere and deleting the per-class copies. It will use the offset convention, which reads more naturally. The SensesTests copy has to go too, or this file would see two helpers with the same name through its two static imports. Every call that passed Ground plus something now passes only the offset; missing one would add the ground height twice. The one in SensesTests that meant a literal 5000 m altitude becomes a plain vector.

The hand-built solid box in the deck test, a piece-layer object with a BoxCollider raised by half its height, and the empty follow marker become calls to shared box and marker helpers. Bare creatures in other files go through TestHost.SpawnCreature with AI off. I still need to check that the box helper puts the piece layer and collider centre where the inline code did. The deck test should still find the player standing on top of the 3 m box with the hierarchical graph off. The greyling should still walk toward its marker at the same spot.